The diagnostics overlay cannot show how much of each frame goes to the circuit simulation. Analyzing the circuit and running it should each be timed and reported in milliseconds, so slow frames can be traced to whichever of the two is responsible.

Today Update re-analyzes the circuit whenever circuit.NeedAnalyzing is set, clearing failed first. Then, if failed is still false, it calls circuit.Run with Time.deltaTime. Nothing measures either step, so the diagnostics counter has no circuit numbers to show. I plan to start a System.Diagnostics Stopwatch at the top of Update. After Analyze I pass the elapsed milliseconds to TestFPSCounter.SetCircuitAnalyzeTime and restart the watch. After Run I report to SetCircuitRunTime. I chose a Stopwatch over Time.realtimeSinceStartup differences because it gives finer resolution. Adding the System.Diagnostics using could clash with UnityEngine.Debug, which I still need to check.

There are edge cases. On frames with no analysis, the watch is not restarted, so the run time covers Run plus the cheap NeedAnalyzing check. When analysis fails, no run time is reported and the last value stays on screen. The counter's two setters still need adding on its side. A test should confirm both values arrive as milliseconds.